The scene-building code for FirstScene and LevelScene each carries its own private helper that sets a serialized private field on a component by reflection. The two are identical. I want a single shared version that both scenes use, so the behaviour can't drift between them.

FirstScene and LevelScene each have a private static SetField. It looks up a non-public instance field by name and assigns a value, the way the scene inspector would. FirstScene uses it for the scooter's onLevelSelection flag. LevelScene uses it for PlayerFallEffect's playerMainCollider and FrontWheelCollider. The bodies are identical, and both are partial classes, so any other parts of them may also be calling SetField. I still need to search both classes for other callers before deleting anything.

Kit already collects the shared scene helpers (Obj, Prefab, Tex and so on), so I'll put a public static SetField there and update the call sites to Kit.SetField. In Kit I'll spell out System.Reflection.BindingFlags in full, so it doesn't depend on that file's using directives. After this, FirstScene and LevelScene may no longer need their System.Reflection imports, which is worth checking. Behaviour stays the same: a misspelled field name still fails with a null reference. A test should confirm that the three fields end up set on the built objects.